Several overridable methods on the player classes are named for something other than what they do, and the drums player inherits the confusion. The method that runs bot play is named as if it updated thresholds. The one called when a note leaves the hit window unhit is named as if it handled input. The one that adds to the star power meter is named as a song-time callback. The one that scores a hit note takes its points under the name "offset". I want these named for what they actually do, in the base class and in every player that overrides them, with no change in behaviour.

In the drums player, HandleNoteInput runs when a note has left the hit window unhit. It either hits the note, for a star power activation that can be taken, or resets lane state before calling into the base, which sets lastNoteMissed and counts a missed note, and then mutes the stem. UpdateThresholdsFromNotes clears inputBits and builds bot input from the active notes. OnSongTimeUpdate has nothing to do with song time: it unflags passed notes when the star power meter first crosses half while star power is not active, then adds the amount. ApplyNoteOffset adds 15 (LowNibbleMask) for a white or open note, doubles for a special note, and passes the result up to the base as "offset". The base multiplies that by lane count and multiplier and adds it to the score. The base class's own summaries already describe these methods as bot play, a missed note, adding to the star power meter, and scoring a hit.

So the problem is only the names. They send a reader to the wrong place, for example looking for fill logic in a time callback. I will rename them to PlayAsBot, MissNote, AddStarPower and ScoreNote, and rename the parameter from offset to points. A summary comment on each method would not fix call sites like ApplyNoteOffset(note, 50), which still read as a timing adjustment.

The rename has to happen in BasePlayer, BaseGuitarPlayer and DrumsPlayer together. That includes the base calls inside each override and the call sites: the per-frame bot call, the miss loop, the phrase-completion gain, and the guitar whammy gain. Because every override uses the override keyword, any subclass I miss will fail to compile instead of silently no longer being called. Other players probably derive from BasePlayer too and still need a look. HandleNoteInput is public, so code outside the player hierarchy may call it, and that needs a search as well. The drums comment about adding 15 and doubling should say "points" so it matches the parameter.

Edge cases are about keeping behaviour exactly as it is. The drums override keeps its default of 50, and the base keeps PointsPerNote as its default; I am not touching either. The half-meter check in the star power method keeps its strict-below and at-or-above comparison and its test on isStarPowerActive. The miss path in drums keeps its early return for activation notes and its check on ExtraPadsMask.

A test should fix the behaviour behind the new names. A plain drum hit scores 50 per lane times the multiplier. A white or open note scores 65, or 130 when it is also special. Adding star power that crosses half from below, while star power is inactive, unflags passed notes. Doing the same while star power is active does not. A note that passes unhit increments notesMissed, except for an activation note that can be taken, which is hit instead.